On the osteotomy tab, the saw placement button can be clicked before any bone is selected. The bone's buttons and the excision's buttons are blocked in that state, but the saw's is not, and the click may throw instead of being refused. The mode buttons should sit in clear groups: the bone's, the saw's and the excision's. Each group should be visibly covered until it makes sense. The placed saw's own controls should stay covered until there is a saw. Separately, when the tibia stands directly on the talus, the distances shown from the axis start and end after a mid-bone cut need to be right.

The UI tests currently reach every osteotomy control as a direct child of `Canvas/osteotomyView/`. They click `selectBoneButton`, `sawPlacementButton`, `positionBoneButton`, `editOpeningButton` and the rest by that flat path. The setup code is moving these buttons into an `osteotomyControlsPanel` with a `content` holder. Inside that holder are `boneGroup`, `sawGroup` (with `sawControlsGroup` nested in it) and `excisionGroup`. So every click path in the tests has to follow the button into its group. I would rather not scatter string concatenations across each test. Instead, the `Osteotomy` helper gets one constant per group (`Controls`, `BoneGroup`, `SawGroup`, `SawControls`, `ExcisionGroup`), and the tests use those. The free-standing buttons stay in `content` itself: select bone, free look and reset state. `Select` and the reset click therefore go through `Controls`. The tree view and text lookups keep using `View`, because those did not move.

The user-facing need behind the grouping is the saw button before selection. Each group gets a disabler cover drawn above it. In the view's start state, every cover shows except the one for the placed saw's controls and the panel's. The saw's group is now covered just like the bone's and the excision's. The test for this should pin down four things. First, the click is refused by the player with "covered by Disabler". Second, nothing containing "Exception" appears in the log written since the click; I measure the log file length beforehand and read only what comes after. Third, the guide text still reads "SELECT MODE TO BEGIN". Fourth, a listing of the panel shows `selectBoneButton` as a plain button and shows the others as covered: a bone button, a saw-control button, an excision button and the reset button.

The edge case worth pinning is the nesting. After a bone is selected, `sawPlacementButton` must be uncovered, but `rotateSawButton` inside `sawControlsGroup` must still be covered. The inner cover belongs to the placed saw, not to the selected bone. If I asserted only the outer group, a disabler wired to the wrong parent would pass unnoticed.

The second new test concerns axis-end distances. The fixture currently always builds the tibia from slice 14 upward, leaving a gap above the talus. I want a case where the tibia stands right on the talus, from slice 10. The marching result is then one surface, and the tibia's mesh is open where it meets the talus. Casts from the axis ends along the axis meet no face from the front there, as Unity's mesh colliders are hit. So the ends should stay on the axis. I could add a separate fixture for this case. A `tibiaFrom` parameter on `AnalysedCase.Marked` is smaller, though, and `Osteotomy.Open` can pass it through with 14 as the default. Existing tests then keep their geometry unchanged.

For the assertion, I read both shown values by stripping " MM" and parsing with the invariant culture, so a comma-decimal locale cannot break the test. The cut happens off the middle, so the two distances must differ by more than 1. Together they must equal the length of the click-emitter collider mesh's bounds along z, within 0.15. Equal distances, or a sum short of the length, would mean an axis end had moved off the axis.

Beyond the tests, the view needs the new serialized fields: the panel, the per-group disablers and a panel-wide disabler shown while models are volume meshed. Whatever toggles those disablers on selection and saw placement probably needs a look, to make sure `sawControlsGroupDisabler` is hidden only once a saw exists. I also still need to check that the axis-end casting treats hits on back faces of an open mesh the way the test expects.